The SPC integration code has small readability problems that make it harder to maintain. The FLEXML message class computes unused locals when building padded buffers, and it wraps simple element lookups in needless query expressions. Elsewhere there are misspelled variable names and vague names such as Main2 and temp. This should become a behaviour-preserving cleanup, so that the code reads clearly and future changes to the messaging and pipe handling are easier to review.

In the FLEXML message class, both buffer-producing getters encode the header and body with UTF-8, store the length in a local buflen, and never read it. The padded size is computed from dataBuffer.Length directly: round up to a multiple of 16, fill with random bytes, then copy the payload in. The buflen local is dead, so I'll drop it in both places. Nothing about sizing or padding changes, and an exact multiple of 16 still gets no padding. Two lookups use a query expression of the form "from xml2 in ... select xml2" around Descendants("FLEXML_CMD") and Descendants("FLEXML_REPLY"). That is an identity projection, so calling Descendants straight on the document yields the same sequence. FirstOrDefault keeps its present behaviour, including the null dereference when no command element exists. I am leaving that as it is rather than mixing a behaviour change into a tidy-up.

The same pass fixes the "Previx" spellings to "Prefix" in ParseCmd. It renames Main2 to RunPipes, the pipe streams to pipeIn and pipeOut, and the loop variable to cmd. Every use of these names has to be updated, including the GETEVENT trace checks. The flag helper returns its expression directly. Tests should confirm that the padded buffer length is unchanged for payload sizes just below, at, and just above a multiple of 16. They should also confirm that the reply detail still lands under the first element beneath FLEXML_REPLY.